Checking or unchecking a folder in the library tree does nothing unless the tree is hosted inside a LibLoadVM. In every other main view, the folder should toggle itself and its subtree the same way it does when it is outside a multi-selection in LibLoadVM.

MultiSelectionSetIsChecked branches on whether the main VM is a LibLoadVM. Inside that branch, it either applies the new state to every selected item or, as a fallback, calls SetIsChecked(status, true, true) on this folder alone. Every selected item is only used when this folder belongs to a selection whose first item shares its parent. Outside the LibLoadVM check there is no code at all, so any other MainVM silently drops the checkbox change. The doc comment even records this: "nothing is set at all."

The smallest fix is an else branch on the outer type check that does the same single-folder SetIsChecked(status, true, true) the LibLoadVM fallback already uses. Multi-selection propagation stays specific to LibLoadVM. I'm not extending it to other hosts, because I don't know that they expose a selection the same way. The summary comment needs to drop the "nothing is set" sentence. A test should check that a folder under a non-LibLoadVM main VM changes its state and propagates it to its subtree when checked. It should also check that LibLoadVM's multi-selection behaviour is unchanged.